The custom tab control in TelnoZa.Views.Controls uses unclear local names. The wrapper that holds each tab is called `container_2`, and the control cast in the property-changed callback is called `buttons`. Rename them so they say what they hold and follow C# naming style. Readability matters here because the same cleanup is happening across the other controls in the folder, and behaviour must not change.

When the control rebuilds its tabs, it wraps each tab's inner `container` in a second StackLayout named `container_2`. It gives that wrapper the "PrimaryColor" dynamic background, attaches the tap recognizer bound to the tab's `Command`, and places it in the grid at the last column. The underscore-and-number name says nothing about what the wrapper is. It is really one cell of the tab strip, so I'll call it `tabCell`. In `OnTabsPropertyChanged`, the pattern variable `buttons` holds a `ButtonsTabControl`, not a set of buttons, so `control` reads better.

This is a pure rename of locals. Nothing else refers to these names, so no other code has to change. I'm keeping the same StackLayout nesting and the same resource key. The `Children.Add` call and the `Refresh()` call stay as they are. Existing behaviour tests should still pass unchanged. It is enough to check that the project compiles and that tapping a tab still runs its command.